Across the codebase, calls to Task.Run and Task.Delay are written with the fully qualified System.Threading.Tasks prefix, even though the short Task name already resolves. The noise makes the code harder to read. The calls should use the short form, with identical behaviour.

In this widget file, UpdateDataAsync, SetupHeaderWebServiceAsync and the notify path that sets notifyPending all start their background work through System.Threading.Tasks.Task.Run. The same methods already declare Task as their return type unqualified, so the namespace is in scope and the prefix adds nothing. The fix is to drop the prefix so these calls read Task.Run. Nothing about threading, error handling or return values changes. I am not adding a using alias or a helper wrapper, since a plain rename is the smallest readable change.

The same cleanup applies to the other files that call Task.Run and Task.Delay. One risk is a file where Task is ambiguous, for example a local type or property named Task. I still need to check that each file imports System.Threading.Tasks and has no such clash. A successful build is the real check here. No behavioural test is needed beyond the existing ones passing unchanged.